Customers who order from the menu's pills hit two problems. After adding a combo meal, the app does not reliably bring them back to the menu to keep ordering. Switching pills can also show the wrong list: after visiting Drinks, whose items have no options and are added with a quantity and Add to order, the Recent or Favourites list can keep the drinks layout or leftovers. The wanted behaviour: a finished combo lands back on the category page, each pill shows only its own list, and the page's back arrow returns to the order landing page.

Today the combo test adds the meal and then only waits until the cart has an item. It never checks where the app goes afterwards, so a combo that returns to the wrong page still passes. The combo page finishes through `BackPreviousPageAsync` when there is no target page. That pops whatever came before it, which is not necessarily the category page. I am routing that through the navigation helper so the return is explicit. The test should then wait for `OrderCategoryPage` itself, assert the single meal (B100-6, C100, 13.50), and keep ordering from the same screen. Adding a drink afterwards proves the menu is usable again. It taps Drinks, waits for "Water 600ml", taps Add and then Add to order. It then waits for a second cart item and pins it as B400-1, quantity 1, price 3.00.

The category view model sets `IsNonBuildableCategory` from the menu's products. Nothing clears it when a member list such as Recent, Favourites or Offers loads, so Drinks' non-buildable state probably leaks into the next pill. Resetting it to false at the top of each load is the smallest fix. The menu categories set it again anyway, so the reset costs nothing there. The favourites test should go Favourites, then Drinks, then Recent, then Favourites. It checks that Drinks shows the water without "My teriyaki", that Recent drops "Water 600ml", and that Favourites brings the teriyaki back before the delete step. In the offers test, tapping Subs should likewise drop the members' offers.

The order-time test currently leaves the category page with `phone.Screen.Back()`. Since the combo's return path now changes, I'd rather drive the page's own back arrow ("ChevronLeftGreen"), the way a user would, and still expect `OrderLandingPage`. I should confirm the hardware back still behaves sensibly once the combo return changes.

Separately, Offers is listed with a restaurant's menu. Without a selected restaurant it should prompt, as Home's Order does, instead of opening an empty page. The page-opening test therefore has to open Offers only after it picks restaurant 1001.